The error trace in the ETW dispatch catch block names the service's logging module by a longer qualified path that probably no longer resolves cleanly now that the trace modules are reorganised. Errors raised inside the ETW callback must still be traced to the in-memory ring and flushed, without breaking the build.

Today the catch block in Dispatch, which sits in the Obrotro.Diagnostics.CdfCaptureService.Utils namespace, calls CdfCaptureService.Tracing.Log.Default.TraceError and then InMemoryTracing.Flush(2, null), so nothing is thrown back through the ETW callback. The Log class now lives in Obrotro.Diagnostics.CdfCaptureService.Tracing. I suspect the leading CdfCaptureService segment can bind to something other than the namespace, such as a type of that name in the enclosing namespace, which would make the lookup ambiguous or wrong. From inside Utils, a bare Tracing should resolve first to the sibling Obrotro.Diagnostics.CdfCaptureService.Tracing namespace, ahead of Obrotro.Diagnostics.Tracing. I still need to confirm that.

I'll shorten the reference to Tracing.Log.Default rather than fully qualify it with global::. That keeps it in line with TraceProvidersInfo, which gets the same treatment for TraceError, TraceWarning, CdfModuleName and CdfModuleGuid. The TC arguments and message text stay as they are. A test should at least compile this path, and ideally check that an exception in Dispatch is traced and not rethrown.